Building the upgrade list for a station's recipes reads the next level's upgrade even on the last pass, where there is no next level. That index runs past the end of the levels array. Opening the upgrade panel at the top level should list entries cleanly instead of failing.

The loop over levels runs i from 1 to recipes.Length inclusive, so the final pass is deliberately one past the end. maxBonus already handles that pass by falling back to _view.minBonusText. Inside the inner loop over list, though, the code still calls recipes[i].FindRecipe, and on the last pass that indexes past the end of the array. The existing comment even says the read happens when i equals the length.

I don't want to shorten the loop, because the extra pass is what produces the minBonusText fallback. Instead I'll make upRecipe null when i equals recipes.Length. The existing null check then skips decorating for that pass. I'll also reword the comment to say no upgrade is read past the last level. A test should build a table and run the final pass without any out-of-range read. It should also check that the earlier levels still yield entries through findDecorator with their own bonusText.